The ListWidth property on the config list control, and on its sibling list controls, accepts only whole numbers. WPF widths are doubles, so ListWidth cannot take fractional or computed values, and it does not fit with the double-typed ScrollMaxHeight. It should accept any double width, keeping the current defaults.

Today UctlConfigList registers ListWidthProperty with typeof(int) and a default of 382, and the CLR wrapper casts GetValue to int. Everything else about sizing in WPF is double, including ScrollMaxHeight on this same control. A binding or style that supplies a double width either gets converted or fails at the dependency property's type check. I don't want to convert at each call site, so I'm retyping the property to double. The metadata default has to become an explicit double. A bare 382 is boxed as Int32, and WPF rejects a default whose type doesn't match the registered type, so I'm writing (double)382.

The sibling controls need the same fix so the property means the same thing everywhere. UctlRecordDataList moves to 384d, and its ListWidth wrapper now casts to double. Any code that assigns an int variable to ListWidth still compiles through implicit widening. Code that reads ListWidth into an int will no longer compile, so those spots still need a look. XAML bindings to ListWidth should also be checked. A test should confirm that the default reads back as 382.0 and that setting a fractional value such as 300.5 round-trips without throwing.